The box-reward tables size their per-VIP arrays and loop bounds with hard-coded 16 and 15. They encode the top VIP level separately from wherever VIP levels are defined. If the maximum VIP level changes, these arrays and the pool-filling loop fall out of step without any error. Tie them to the single definition of the top VIP level.

Right now totalBoxRates and boxPool are allocated as arrays of 16, both at declaration and in Reset(). When an entry is added, the loop runs j from info.vipLevel up to and including 15. That puts the entry into every pool from its level upward, and a vipLevel above 15 lands in no pool. The literals 16 and 15 are really "max VIP level + 1" and "max VIP level". I want both to come from VipInfo.MaxLevel, so the allocation size and the loop's inclusive upper bound cannot drift apart. I'd rather use the constant than something like boxPool.Length for the loop. That would also tie things together, but the constant reads better and keeps the field initializer and Reset() in agreement.

VipInfo.MaxLevel has to exist and be 15 so behaviour stays the same. I still need to check that. The doc comments that mention 0 to 15 should probably point to the constant instead. A test should pin down that an entry at the top level lands only in the last pool. It should also pin down that a level above the maximum is added to no pool and causes no out-of-range access.